When a palette file line carries more values than the color table grid has columns (for example a line holding two color sets), importing it into the GRX Color Table Builder goes wrong. The importer should keep the values that fit the grid's columns, drop the extras, and still report a successful import.

Today the import loop builds a newLine array of cells and hands it directly to Rows.Add on both ImportedTableView and ColorSchemeTable. The nearby comment covers only the short case, where columns past the array's length stay empty. An array longer than the column count is probably the problem, since Rows.Add is unlikely to accept more values than the grid has columns. A line with two color sets hits exactly this case.

I'll cut newLine down to ImportedTableView.Columns.Count before each Rows.Add, so the values beyond that count are dropped. Both grids get the same cut, which keeps the rule that they receive the same cells in the same order. Lines that are already short still leave their trailing columns empty. I'll update the comment to say this. The test should import a "Color4:" line with more values than the expected nine cells, expect the success message, and check that row 0 of both grids holds exactly the first nine values, including the lowercased "color4:" label.